The filter-applying code in the TradeBook page carries needless noise: the position, SOR and SPOS checkboxes are cast to CheckBox before their Checked state is read, and the ScripDesc query-string value is converted to a string it already is. Please tidy this so it reads plainly, keeping the page's behavior exactly the same.

Right now the handler reads chkPos, chkSOR and chkSPOS through an explicit CheckBox cast, maps Checked to "1" or "0", and hands the result to TradeBookUC. If those fields are already declared as CheckBox, which is probably the case, the cast adds nothing and hides what is being read. I still need to confirm the field declarations: if any is typed as a plain Control, dropping the cast would stop the build, and the cast would have to stay. The query-string indexer already returns a string, so the ToString call on Request.QueryString["ScripDesc"] is redundant. The surrounding null check already guards that value, so removing the call changes nothing for a missing parameter.

I am limiting the cleanup to these spots and leaving the Convert.ToInt32 on cmbOrderType alone, because its throw-and-log behavior is documented and intended. The other files stay as they are. A test should show the same flag strings for checked and unchecked boxes, and the same ScripDesc handling, including the "AMP;" replacement, before and after.